When the company-wide planner settings change while the application is running, the main window does not respond; nothing reacts until the settings are loaded again. The main form needs to notice such changes at once so the UI and dependent state stay consistent.

During startup, Main loads the company settings into AppSettings.Einstellungen.Firma via PlanData.ProjektData.GetXPlanerEinstellungen and then the address, holidays, wage types and staff. After that, nobody listens to that object, so edits made to it during the session go unnoticed by the main form. Since the object raises PropertyChanged, the simplest fix is to subscribe right after loading, pointing AddHandler at a new handler, Event_EinstellungenFirma_PropertyChanged, on Main. I attach it only after the strErr check has passed, so a failed load throws before subscribing and no handler is left on a half-initialised object.

The handler itself still needs writing, probably branching on the property name to update whatever depends on it. If this load path can run more than once, or Firma gets replaced by a new instance, I need to check for duplicate subscriptions and for handlers left on old instances, and remove them with RemoveHandler where needed. A test should change one Firma property and check that Main reacts exactly once.